Recordings of discovered conventional channels are filed and labelled inconsistently with the rest of the app. The audio option shown in the logs view and used as the recording folder name comes straight from the raw code in the log. A NAC logged as "293" appears as "293" and lands in a "293" folder, while the channel's own digital-code item shows it as "NAC 293" and names it "N293". Tones and digital codes in the logs should be shown and named exactly as the channel items do it, so folders match across the app. No option should still read "None".

Today dclvAudioOptionItem keeps the logged code in szCode and interprets it through the static helper dclvAudioOptionList. ToString returns "None" for an empty code. For a code found in CtcssDcsList at an index above 0, it returns that table row's szDisp. Otherwise it returns the raw code. IsTone asks for an index above 0, and IsDigital looks the code up in DigitalSubCodeList from index 1 onward. ToFolderName does its own work: "None" when empty, otherwise the code with spaces and invalid file-name characters turned into '_'. So a digital code is displayed and filed as its bare digits, while the channel side calls the same NAC "NAC 293" and "N293".

The root cause is that this class copies the table lookups instead of using the items that already own the display and folder rules, CtcssDcsItem and DigitalSubCodeItem. Every rule those items apply, such as the "N" prefix or the "NAC" label, has to be rebuilt here, and it already has drifted. I could add prefix handling to the helper. That would be a second copy of the rule, though, and it would drift again the next time the channel items change.

Instead, I'll have the option hold one CtcssDcsItem and one DigitalSubCodeItem built with the same owner. FromHpdb feeds the trimmed code to both. ToString and ToFolderName then ask IsTone, then IsDigital, and delegate to the matching item. The constructor calls FromHpdb("") so both items always exist, even if nothing ever loads a code. IsTone becomes Tone.Value > 0, keeping the rule that index 0 is the search entry and not a tone; I'll state that in the doc comment. For IsDigital, DigitalSubCodeItem probably does not reject unknown input, so I'll accept the code only when it round-trips: it must be non-empty, not a tone, and DigitalCode.ToHpdbString() must equal szCode. This replaces the old table scan with the item's own parsing.

Edge cases: an empty code still shows "None" and files under "None". A code that is neither a known tone nor a round-tripping digital code still shows as the raw code, but its folder becomes "None" instead of a sanitised copy of the code. I need to check whether logs can hold such codes and whether that folder behaviour is acceptable. The owner can be null, as it will be in a test. That only works if both item constructors and their FromHpdb tolerate a null owner, which still needs a look. Trimming stays in FromHpdb, so surrounding whitespace does not break the round-trip comparison.

Once nothing calls dclvAudioOptionList, I'll delete it. I should search the project for other uses first. The System.IO using goes too, since Path is no longer referenced. ToHpdbString and GetWidth of the option keep their current bodies. Existing folders on disk named after bare digits may no longer match new sessions, which is worth keeping in mind for imports.

The test should be a theory that builds the option with a null owner, loads a code, and asserts both ToFolderName and ToString. The cases are "C67.0" giving folder "C67.0" and text "CTCSS 67.0Hz", "293" giving "N293" and "NAC 293", and "" giving "None" for both. That pins down tones, digital codes, and the empty case against the channel items' own naming rather than a copy of it.